The bowler-selection code in GameManager keeps every player of the bowling side in a local list named Wk_Player_Available. The name reads like "wicketkeeper, available", but the list holds the whole team, whether or not each player may still bowl. Nearby code in the same class has similar vague locals: Prx, temp and tmp. Readers have to trace each use to learn what these hold. I want these locals to have names that say what they contain. Nothing else should change: bowler choice, plate position, saved keys and timestamps must all behave exactly as they do now.

When selectBowler is set, each side fills two lists. Player_Available collects the members whose isBowlerAvailable is true. Wk_Player_Available collects every member of PlayerTeam, or of OpponentTeam on the other branch. On the player's branch, the first entry of Player_Available is looked up in the full list to get its position, and that position is then replaced by the player's PlayerId. On the opponent's branch, a random available bowler is picked. If there is more than one candidate, the pick is rolled again until it differs from m_lastbowlerIndex. Bowler_Selected_plate_y is set to y + BowlerIndex * 29 - 2 while BowlerIndex still holds the list position, and only then is it swapped for the PlayerId. Both branches finish by clearing Player_Available, setting both lists to null and resetting selectBowler.

The problem is only the name. The "Wk" prefix points to a wicketkeeper or a filtered subset. In fact this list is the unfiltered team, and it exists so that a position in it can be computed. Next to Player_Available, the two names look like two versions of the same filter. That hides the one fact a reader needs: one list is the candidates and the other is the whole roster that gives positions. I am renaming it to teamPlayers in both branches. Each branch declares its own local in its own block, so both declarations and every use inside each block change together. Nothing outside these blocks refers to them.

I am doing the same with other short-lived names in this partial class. In the weekly save, Prx holds the fixed "W" prefix, so it becomes prefix. In GetTeamInfo, the list being built becomes team instead of temp. In the timestamp reader, the value parsed from PlayerPrefs becomes stored instead of tmp. In that reader, I am leaving the text of the "### tmp" debug message as it is. Only the variable in the concatenation changes, so the log output stays the same.

The code itself suggests some larger changes. One is to turn the ArrayList pair into typed List<Player_Details>. Another is to move the duplicated list-building of the two branches into one helper. A third is to stop reusing BowlerIndex first as a position and then as a PlayerId. I am not doing any of these here. Each would touch how values flow: the casts, the order in which Bowler_Selected_plate_y is read, and the later code that indexes teams by PlayerId. A pure rename can be checked by reading, and its effect is limited to identifiers. The local scopes mean that clashes are the only risk. I need to confirm that no other teamPlayers, prefix, team or stored is already in scope at these points. Since GameManager is partial, I should probably search the other parts of the class as well.

The edge cases stay exactly as they are. Indexing Player_Available[0] still assumes someone can bowl, and the reroll loop still stops when only one candidate is left. Renaming does not change what these paths do.

For testing, I want the behaviour pinned down so that the rename is provably neutral. For a fixed team, the player's side should still select the first player allowed to bowl, and BowlerIndex should end up holding that player's PlayerId. On the opponent's side, the chosen bowler should differ from the last one whenever more than one is available. The plate height should still come from the list position, not the PlayerId. The weekly save should still write its keys under the "W" prefix.